When saving an order fails, for example because the order data file cannot be written, the user is not clearly told and the form's state after the failure is not pinned down. Also, if one edit control on a form names a column that does not exist, binding quietly stops, and the controls after it stay unbound. A failed save should report the error and leave the form in Insert or Update so the entry is not lost. A bad field should be reported once, and the other fields should still bind.

In the base form, the save step catches any exception and just returns false. The comment I'm putting there says SysApplyUpdates is what tells the user and keeps the state, so I'll rethrow instead of swallowing. I still need to check how the callers of this method handle a thrown exception. The binding walk in SetDataBinding has one try around the whole foreach, and in one base form its catch is empty. So the first control that throws ends the walk, and nobody hears about it. Another cause is that Substring(0, 3) throws on any name shorter than three characters, which also ends the walk.

My plan is to put the try inside the loop, so a failure skips only that control, and report it with ShowMsg("资料绑定过程中发生错误，讯息如下：" + message). I'll also guard each prefix check with Name.Length >= 3 so short names are passed over instead of throwing. Keeping the outer try and just logging would still leave later controls unbound, which is the real harm. The recursion into containers sits inside the per-control try, so a failure deep in a panel doesn't abort its siblings.

For the tests, Job4 appends an order, types a customer, and then creates a directory where Order.XML should go, so the write fails. It expects exactly one message that starts with "储存过程中发生错误，讯息如下：" and expects the state to still be Insert. Job7 subclasses frmOrderView and puts an edtUnknown TextBox at index 0 of Panel2, so it is walked before edtCustomer. It expects exactly one message while the form opens and expects edtCustomer to still show the saved "张三".